In the full preview overlay, the image-insertion code HTML-encodes the image source through a private one-line helper whose name, WebWebUtility, is unclear and stutters. It adds indirection for no gain and makes the encoding step harder to recognise. The insertion path should state the encoding directly and read plainly, with the same output as today.

Right now the method that builds the img tag calls WebWebUtility(src), a private static helper that does nothing but forward to WebUtility.HtmlEncode. The comment above explains that src is HTML-encoded because it sits in a double-quoted attribute, and that the whole tag is later encoded again by Js as a script string. The helper's name hides that first step, so a reader has to jump to its definition to see that it is plain HTML encoding. I'll inline WebUtility.HtmlEncode at the call site and delete the helper. I won't rename it instead, because a wrapper with no logic isn't worth keeping.

Behaviour stays the same. The tag still goes through Js before HtmlRun runs execCommand insertHTML, and nxDirty is still called only if the page defines it. Quotes, ampersands and angle brackets in src get the same escaping as before. Before deleting WebWebUtility I need to search the rest of the class, and its other partial files, for other callers. Any I find get the same inline call. A test should confirm that a src containing a double quote and an ampersand produces the same escaped attribute as before.